Persistent telemetry events are always uploaded in the background, and the caller gets control back right away. When an installer logs an event just before it exits, for example "Canceled, Stage Install", the process can end before the upload finishes. The event is then lost, and so is the log line that would say it failed. Callers need a way to send an event and know that it has either been delivered or had its failure written to the log before the call returns. Existing callers should keep today's background behaviour.

Today LogLineAndPersistentEvent writes the line under the lock and, when a category is given, passes it on to LogPersistentEvent. That method wraps the pair in arrays for LogPersistentEvents. There the categories and messages are checked for equal length, built into hashtables and JSON-encoded. Inside a using block a WebClient is created, UploadStringCompleted is hooked to WcOnUploadStringCompleted, and the payload is passed as user state. A failure is therefore only noticed later, in the completion handler. If the process exits first, neither the event nor its failure line ever appears.

I'll add overloads that take a sendAsynchronously flag to all three entry points. The current signatures will forward true, so no existing caller changes behaviour. When the flag is false, LogPersistentEvents will call UploadString directly and return. Any exception then reaches the existing catch, which already logs the failure, so I don't need a second error path. The return sits inside the using block, so the WebClient is still disposed. The length check runs before the upload, so mismatched arrays are still refused without sending anything on either path. The synchronous send blocks for as long as the network takes, so it only suits exit paths. The cancel and exit call sites probably need a look to pass false.

A test should call the synchronous overload in an environment where the upload fails. As soon as the call returns, the log should already hold the line and the submit-failure message, probably including Utils.LogIdentifier, with no waiting. I'll also pin down the mismatched-length refusal, so that refusal still holds with the new overloads in place.